The battle scene's state machine can't actually run a quest. The states it jumps between (start, quest start, waiting on the battle log, AI and multiplayer map commands, map end, pre-result, exit) are empty shells. Dropped treasure also carries no data about what fell or where. Battles need to progress from start to result, and treasure drops need to show up at the spot where the enemy died.

Right now this part of SceneBattle declares State_Start, State_QuestStartV2, State_WaitForLog, State_MapCommandAI, State_MapCommandMultiPlay, State_MapEndV2, State_PreQuestResult and State_ExitQuest as empty State<SceneBattle> subclasses. A GotoState to any of them does nothing, so the flow stalls. TreasureSpawnInfo is also empty, yet the screen's mDroppedTreasures list needs to know both what dropped and where it landed.

The state classes will live with their behaviour in a separate partial file of SceneBattle, so I'm removing the empty declarations here. If I kept both, they would collide as duplicate nested types. TreasureSpawnInfo stays in this file and gets a Unit.UnitDrop Drop and a Vector3 Position.

Tests should check that:
- State_WaitForLog dispatches each log type and falls through to the map command once the log is empty.
- State_Start waits until mBattleUI exists.
- A scenario quest jumps straight to the pre-result state.
- A treasure is recorded at the position where its unit died.